The pending orders view model exposes no order status, ordered quantity or expected delivery date. So the pending orders grid has nothing to bind those columns to, and users can't see this per-order detail. Surface those three values from each pending order's detail.

The wrapper around PendingOrderDetailResponse in the Purchasing data view models has no properties for order status, ordered quantity or expected delivery date. The response already carries OrderStatusShortCode, OrderQuanity and ExpectedDelieveryDate, so the data is there and only the view model lacks them. The grid binds to the view model, so I'll add read-only pass-through properties with corrected names: Status, OrderQuantity and ExpectedDeliveryDate. That keeps the misspellings out of the bindings.

Other wrappers being extended alongside this one use full setters with RaisePropertyChanged and AddConditionalIsDirty. These columns are display-only, so getters alone are enough, and there's no dirty tracking to worry about. Every getter uses Entity?. so a null entity yields null instead of throwing. Status is typed object to match what the grid expects, which is probably worth a second look. A test should check that each property reflects its source field and returns null when Entity is null.